The hare's health state thresholds don't fit its small health pool. With health 10, the default good, low and very-low health thresholds probably leave it in the wrong state or make it flip between states oddly. Hares should change health state at the same relative points as other creatures.

The hare prefab calls Phys with CreatureType.Hare, Sex.Female, 10 and 1, which probably sets its health to 10. It then discards the returned Physiology, so goodHealthThreshold, lowHealthThreshold and veryLowHealthThreshold keep their defaults. Those defaults are probably tuned for creatures with much more health, such as wolves. For a hare, low health could then mean almost its whole bar, or it could be in low health from the moment it spawns.

Phys already returns the Physiology, so I'll keep that value and set the three thresholds right in the prefab. I'd rather not change the defaults in Physiology, because that would move every other creature too. I'll use 7.5, 4 and 1.5, and add a comment that they are scaled to health 10. The order still needs to be good above low above very low. A test should build a hare and check these values. It should also check that the hare reports good health when it spawns.